In the AllWarehouseDelivery component, the list field that holds the rows shown in the deliveries table has the same name as its element type, WarehouseDelivery. This makes the code hard to read: every reference forces the reader to work out whether it means the type or the data. One place even needs a `this.` qualifier to be clear. I want the field renamed to a plain plural noun, with no change in behaviour: the same rows, counts, search, and paging.

The component keeps its table rows in a private field declared as `List<WarehouseDelivery> WarehouseDelivery`. The list is filled in several places. The initial load sets it from `GetAllDeliveryPaginated(Paginated)`. The search handlers pick between `GetAllDeliveryPaginated` and `SearchDelivery(TextValue)` depending on whether `TextValue` is blank. The paging path resets `Paginated.Take` to `RowsPerPage` and reloads. The render tree passes the list as the "Items" parameter, and that one spot is written as `this.WarehouseDelivery`. Because the field and its element type share a name, that spot reads badly, and any new code that needs the type inside this class could also be confusing.

I'm renaming the field to `Deliveries`. I considered renaming the type or adding an alias, but the type is probably used across the client and server projects, and this confusion exists only in this component. Renaming a private field keeps the fix local. The field is private and has no [Parameter] attribute, so nothing outside the class binds to it. I'll still search the project for the old field name to be sure, in case a partial class or markup file refers to it. Once the name no longer clashes, the `this.` qualifier on the "Items" parameter can go. I'm leaving the `this.StateHasChanged()` calls as they are, since they aren't part of the name problem.

Every assignment has to move to the new name together: the initial load, the two search-or-paginate handlers, the search branch that sets `TotalItems` from the search result, and the paginated branch. If I miss one, it fails to compile rather than misbehaving quietly, so the compiler acts as the check. The null-forgiving `!` on the initial load, and its absence elsewhere, stay exactly as they are. The comment about `TotalItems` following the search count still holds unchanged.

No behaviour should change, so a test only needs to confirm that the rows still flow from the service to the table. After the initial load, the "Items" parameter should hold what `GetAllDeliveryPaginated` returned. After a non-blank search, it should hold the `SearchDelivery` results. `TotalItems` should match `result.Count` in both cases. A bUnit-style render with a mocked `ClientWarehouseService` would probably cover this.